Difficulty checks in the minigame logic, and in the difficulty, obstacle and nun sight code around it, compare against bare numbers such as 4 or 3. A reader has to remember which number means which mode, and nothing ties those numbers to the modes the game offers. The minigame script also has cryptic locals like `s`, `p`, `rn` and `tempMoves`, and a couple of misleading comments. I want the checks to read as named difficulty levels and the locals and comments to describe what they hold. Gameplay must behave exactly as it does now.

In the minigame script, `OnHoldGun` and `OnReleaseGun` only touch fog when `VariablesGlobales.difficultyMode == 4`. Hold saves `RenderSettings.fogStartDistance` into `lastFogStartDistance` and sets it to 2. Release restores the saved start and end distances. The same kind of literal comparison appears in `DifficultyManager` for 0 through 4, in `EasyModeColliderBehaviour` as `> 0`, and in `NunDriverController`'s sight check as `== 3`. Nobody can tell from those lines which mode is extreme and which turns off the nun's sight. The only clue is scattered comments such as "Difficulty mode 3 turns sight off completely."

I plan to compare against the `Difficulty` enum, cast to int, because `difficultyMode` is stored as an int. Judging by the existing literals, the mapping is EASY 0, NORMAL 1, HARD 2, GHOST 3, EXTREME 4, so 4 becomes `(int)Difficulty.EXTREME` and 3 becomes `(int)Difficulty.GHOST`. I'm keeping the casts rather than changing the global's type to the enum. Retyping it would affect whatever saves, loads or sets that field, probably the menu and persistence code, and that is a larger change than making the checks readable. The cast keeps every comparison identical as long as the enum's underlying values match the old numbers. I still need to confirm that in the enum's declaration, since it carries the whole change.

`EasyModeColliderBehaviour` needs more care. Its check `> 0` becomes `> (int)Difficulty.EASY`. That is only equivalent if EASY is 0. Its comment still says "every mode above 0", which stays true under that mapping.

The rest is renaming and comment cleanup, all inside the methods.
- In `CreateBonus`, the one-use `p = 0.2f` folds into the expression, and `rn` becomes `chancePercent`, because it is compared against `Random.Range(0,100)`. The 40-per-remaining-bonus chance, the clamp to 0..100 and the `createdBonus` increment stay the same.
- The shutdown loop variable `s` becomes `target`.
- `tempMoves` and `tempTargetList` become `freeMovements` and `freeTargets`. The existing comment about an empty list making the index throw still applies unchanged.
- The `endTime` comment says "round" where the surrounding code means the whole game, so I'm changing that word.
- The `OnAddPoints` comment talks about a miss, but the clamp there is to 0..1000 on added points. I'm rewording it to point at `OnRemovePoints` and a penalty. I should check that `OnRemovePoints` really clamps the same way before the comment claims it.

I'm applying the same idea to the nun controller and the tips code:
- `playerPos` becomes `toPlayer`, since it is a direction from the nun, not a position.
- The length temporaries in the basket loops are dropped.
- `Angle` is initialised directly.
- In `Puzzle.OnCompleteStep`, `s` and `st` become `stepId` and `step`.
- In `TipsManager`, `hasAnyItem` becomes `hasUsedAnyItem`, the doubled `tipName = tipName =` becomes a single assignment, and the Spanish comment is replaced with a description of what the branch actually does.

None of this should alter behaviour, so tests should pin down the current behaviour.
- With the mode set to the extreme value, holding the gun sets fog start to 2 and releasing restores the previous start and end. In other modes fog is untouched.
- `DifficultyManager` applies a far clip of 8 for extreme and 40 for the other modes.
- Automatic easy-mode colliders disable in every mode except easy.
- The nun never starts a chase from sight in ghost mode.
- A check that each enum member's integer value equals the old literal would catch a later reordering of the enum.